The spawn-timing code in the stage controller and the target container is hard to read because the names say the wrong thing. The stage's field named as a "last appear" time actually holds the Time.time before which no new random target may appear, and the container's "last disappear" field holds the time before which a hit target may not reopen. The public reset method also has a misspelled name. I want these names to match what the values mean, with spawn and reopen timing behaving exactly as they do now.

Right now StageControllerBase keeps a private float, lastApearTime, that is pushed forward every frame while the game flow state is neither Wait nor Start. After a random target is instantiated, or an idle fixed target is opened, it is set to Time.time + apearDelayTime. Spawning is allowed only when it is less than Time.time. So the value is a future deadline, not a past event, and the doc comment above it already describes it that way. In TargetBoardContatiner, lastDisaApearTime is set to Time.time + aliveDelayTimeForRandomStage when a target is hit and closes. The ready check returns false while Time.time is still less than it. That is also a deadline, for reopening. I am renaming the first to nextAppearTime and the second to reopenTime, and correcting ResetMovePotision to ResetMovePosition.

This is a pure rename. Every comparison and assignment keeps its current form, so the timing logic does not move. I am leaving the other odd spellings alone, such as apearDelayTime, InGmaeManager and the container's class name, so this change stays small. Renaming a public field or a class would also carry a risk of breaking serialized inspector data.

The two fields are private, so renaming them should not affect serialized data. ResetMovePosition is public, though. Its callers in the container's Start and in the stage controller's reset loop change with it, and I still need to search the project for other callers. I also need to check for string-based references such as SendMessage or UnityEvent bindings set in scenes or prefabs, because those would fail silently. A test should confirm the behaviour is unchanged: no spawn while the flow state is outside Wait and Start, one spawn or open per apearDelayTime, and no reopen of a hit target before aliveDelayTimeForRandomStage has passed.